TimeKeeper synchronisation never does anything. When RunInfo.bTimeKeeper is on, the engine starts the sync and clients see it as running. Yet the sync always says it is not ready, so no access events ever reach the TimeKeeper attendance database. The sync should report ready and accept events only when that database exists and holds its tables. When it does not, the sync should say so and show as disabled instead of running.

Right now TimeKeeperSync.Start unconditionally sets the status to Running, while IsReadyToSync is hard-wired to false. Clients are told the sync runs, but the engine never hands it events. I want readiness to follow the status, so IsReadyToSync becomes RunningStatus == Running. The status itself must then mean something. Start therefore asks DB.Instance whether the TimeKeeper database exists (IsTimeKeeperDBExists) and whether it holds the synchronisation's tables (IsTimeKeeperDBValid), and only then sets Running; otherwise Disabled. I'm relying on those DB methods existing and working against the separate TimeKeeper catalog. That needs a look, along with the engine's event path through DB.TKInsertEvent.

The check can throw, for example when the SQL server can't be reached. I catch the exception, log it with RILCommonDebug.ErrorLog and treat the database as not ready, so engine startup never fails because of TimeKeeper. A not-ready start also writes a DBG line, so an admin can see why the sync is disabled. I check in Start rather than on every IsReadyToSync call, which keeps event handling cheap. The catch is that a database created later isn't noticed on its own. DoRestartSyncronization, run after ImportToTimeKeeper, probably calls Start again and picks it up; I should confirm that. Tests should cover three cases. With no database, Start gives Disabled and not ready. With a database but no tables, the same. With both, Running and ready. A throwing check should also end in Disabled.